In the camera bitmap helpers under com.bridenia.IO.Camera, three methods read `bmpData.Scan0` into an `IntPtr` through an explicit `(IntPtr)` cast. `Scan0` already has that type, so the cast does nothing, adds noise, and triggers redundant-cast warnings. The code should read cleanly with no change in behaviour.

Each of the three methods locks the bitmap with `LockBits` in `Format32bppArgb` and read/write mode. Each then takes `bmpData.Scan0` into a local `ptr` with an explicit `(IntPtr)` cast before using `Marshal.Copy`. `BitmapData.Scan0` is declared as `IntPtr`, so the cast is an identity conversion. It compiles to nothing and only makes the reader wonder whether a conversion is really happening. I drop the cast and assign `Scan0` directly in all three places. I keep the explicit `IntPtr` type on the local instead of switching to `var`. That stays consistent with the surrounding style and keeps the pointer's type visible next to the `Marshal.Copy` calls.

Nothing else needs to change. The lock rectangle, pixel format, byte count (`Width * Height * 4`), the copy calls and `UnlockBits` stay exactly as they are, so there are no new edge cases. Existing tests that round-trip a bitmap through the byte-array helpers should pass unchanged. A useful check is that a known ARGB bitmap converts to bytes and back to identical pixels.